Loading a saved game that was made while the ship was docked in a city puts the player into the sailing level instead of the harbor. After a load, the player should be back in the harbor of that city, and only a save made with no current city should go to navigation. Without this, a game saved in port resumes in the wrong place.

The level to enter after loading is decided in three places in SwitchPhaseManager. One is in the loading coroutine, which picks nextLevel from the freshly loaded gameDB. One is the branch that returns a level type when loadingGame is set. The third is the provisional choice before SwitchLevelImmediate, made while gameDB still holds the current game. All three use the same ternary: NoCity gives LevelManager.LevelType.Navigation, and anything else gives LevelType.Sailing. The Sailing branch is the bug. A nonzero CurrentCity means the ship was in port, so Harbor is the right target. I change the city branch to Harbor in all three places, so the provisional choice and the final one agree.

Pulling the ternary into one helper is tempting, but I keep the current structure and change only the value. I should still check that LevelManager actually maps Harbor to a buildable level index in the scene registration, since the Start scene builder is being set up alongside this. A test should load a save that has a city set and check that Harbor is entered. It should also load a save with NoCity and check that Navigation is entered, both on the provisional switch and after the data is reloaded.